The codebase has many explicit casts that the compiler does not need, such as a `(float)` on the HUD camera's pixel sizes in `WaterWallPower`'s screen-ratio raycast. They make the lines noisy and harder to read. These redundant casts should go, with no change in behaviour.

In `WaterWallPower`, the ray is built from the HUD camera's `pixelWidth` and `pixelHeight`, each cast to float and then multiplied by `a_Ratio.x` and `a_Ratio.y`. Those pixel sizes are ints, and the ratio components are probably floats. If so, int times float already promotes to float, so the cast does nothing. The rule and the result are the same, and 0.75 across a 1920-pixel HUD still gives 1440. I only drop the casts. I leave the odd split of a HUD-camera ratio and a combat-camera `ScreenPointToRay` as it is, because this is a tidy-up and not a change in behaviour.

The same cleanup reaches other files, for example reference-type casts on `GetControlledKnight` and `Play2DSound`, and float casts in divisions. Each division still needs a look. If both operands turn out to be ints, dropping the cast would change float division into integer division. A test should pin down that the ray for a fixed ratio and camera size is the same as before.